The cylinder gear unit enum now spells its members as lowercase `mm` and `inch`. This form still compares against the old `MM` and `Inch` names, so it no longer builds. The form's unit labels and its inch check should keep working against the enum as it is now defined.

This form reads `frmMain.cylinderGear.BasicParams.Unit` in two places. One is the label-setup code, which sets `lblPrehitUnit`, `lblRetractUnit` and related labels to the "MM" resource string when the unit is millimetres. The other is a helper that returns whether the gear is in inches. Both compare against `CylinderGear.Lib.CYGearUnit.MM` and `CYGearUnit.Inch`. The enum members are now `mm` and `inch`, and other forms and the file-loading code compare against those as well. So the fix here is to rename the two references and leave the logic alone.

I won't add string-based or numeric comparisons to keep the old names working. Matching the enum's actual member names keeps this form consistent with the rest of the project. The comparisons still mean the same thing, so no behaviour changes. A quick check is worth doing: an mm gear should show "MM" labels, an inch gear should make the inch helper return true, and so select the inch branch in the conversion paths.